The hand-written form setup in Frm_dgvHideCol (the dialog for choosing which grid columns to show) spends many lines creating its label and checked list and then setting their properties one by one. The related base forms are being condensed, and this dialog should be made equally short and readable without changing how it looks or behaves.

Today InitializeComponent creates label1 and clst_columns, then sets Dock, Name, Text and CheckOnClick in separate statements before adding both to panel_Main. I want each control built in a single object initializer: label1 docked Top with the text "勾选要显示的列:", and clst_columns docked Fill with CheckOnClick on. The order of adding to panel_Main stays clst_columns first, then label1, so the Fill/Top docking still lays out as before. The other forms use a CommonX.Add helper, but that takes a position and size, and these two controls are placed only by docking, so plain initializers fit better here.

I'm dropping the Name assignments for these two controls. Anything that finds them by the strings "label1" or "clst_columns" would break, so I still need to check for such lookups. Since none of these property settings uses it, System.Drawing probably isn't needed, so I'll remove that using if nothing else in the file depends on it. I'll also drop the summary comment on Frm_dgvHideCol_Load as part of the trim. A test should confirm that the label sits on top, the list fills the rest of the panel, one click toggles a checkbox, and btn_Ok still triggers Frm_dgvHideCol_Ok.